The settings code that clears saved report images has small readability problems. One condition is wrapped in redundant double parentheses, and a file array has an unclear name, `files_gzImg`. The clean-up should read plainly so it is easier to maintain, with no change in behaviour.

The handler loads `ClientConfig`. If `SaveReportImg.ImgSavePath` is empty, it shows a message and returns. Otherwise it builds a `DirectoryInfo`, gets its files and deletes each one in a loop. The empty-path check has an extra pair of parentheses around `string.IsNullOrEmpty(...)`. The file array is called `files_gzImg`, and the meaning of that suffix is unclear. It also does not match the naming used nearby. I am dropping the extra parentheses and renaming the array to `files`. The same kind of tidying is happening in the other settings and main-window code.

This is purely cosmetic, so the logic stays as it is. That includes the loop still stopping at the first file that cannot be deleted, which the existing comment notes. Fixing that would be a behaviour change and belongs in separate work. Since `files_gzImg` is only used inside this block, nothing else needs to change. Any existing test should pass unchanged: an empty path still shows the message, and a populated folder is still emptied.